Several scene behaviours misbehave when their object is disabled and enabled again: a mark placed in front of the camera drifts further away on every re-enable. Also, setting the "close gyro controller" flag currently turns the gyro controller on instead of off. Both should behave as named and stay stable across re-enables.

Right now MarkBehaviour, in OnEnable, sets its position to the gyro controller's position plus forward times DistanceY plus its own current transform.position. The first enable looks right, but every later enable adds the already-moved position again, so the mark drifts. The fix is to capture the starting position once in Awake as an offset and reuse it in OnEnable. I could reset the position in OnDisable instead, but a cached offset is simpler and doesn't depend on disable ordering. In FindGryController, GyroControllerObj.enabled is set to IsCloseGyroController, which is the inverse of what the name says, so it should become its negation.

In the tests, the mark test already checks (0.5, 1, 5) after build. I'll toggle the object off and on and assert the same position, which pins down the drift. The effect test that adds FindGryController next to LookAtCam probably relies on the gyro controller being switched off. With the corrected meaning, it has to set IsCloseGyroController to true to keep expressing that intent.